A flick's speed comes out wrong. It should be the distance the finger travelled divided by all the time since the touch started, including the frame where it lets go. A quick swipe that is pressed and released on the next frame, far enough away, should also give a flick. Games that use flick speed for throws or scrolling need this number to be right.

Of the third gesture, the current test only checks that it is a Flick with a positive X delta and no Y. A wrong speed therefore still passes. I think the flick velocity in the gesture code leaves out one frame, probably the release frame, when it divides the distance by elapsed time. I need to check how PixGesture builds the flick Delta before I fix it. If the release frame is missing, a touch that starts on one frame and ends on the next counts zero frames, so it would give no usable flick at all. The fix should be to count every frame from start to release in the divisor, and not to scale the result afterwards.

To test it, I read PixGame.Instance.SecondsElapsed inside the gesture callback as the length of one frame. I move `far` outside the lambda so the assertions can use it. The first touch is Started at x 50, Moved to 60, then Moved to 50 + far and Released, so its X speed should be far / (3 * frame). I add a second touch that is Started at 50 and Released at 50 + far. It must produce a fourth gesture, a Flick, with speed far / frame. Both checks allow a tolerance of far / 100 for float timing, and I keep the check that the Y delta is zero.